With the highlight-last-move option on, the board frames the wrong move. It should frame White's last move when Black is to move, and Black's last move when White is to move, so the user can see what was just played.

The main window finds the last move by matching the last row of lvMoves against each candidate move's SANMove using StartsWith. It uses that row in two branches: one where it looks up the candidate moves leading to the current FEN, and an earlier one. Each branch reads a fixed column, SubItems[1] in the first and SubItems[2] in the second. Those two indices look swapped relative to whose move was actually last, probably with [1] being White's column and [2] Black's. The fix is to swap them, so each branch reads the column of the side that just moved. StartsWith stays, so an annotation after the SAN still matches. Changing how a row is matched would not help, because the text is fine and only the column is wrong. I still need to check the other uses of these columns.

In the existing options test I'll turn the option on when the colour is set. Then I'll play Ng1-f3 and check that LayerNotation contains " f3 f3". I'll play Nb8-c6 and check for " c6 c6". That covers both White's and Black's moves.